Theme rename and move code, plus another caller of the theme move, refer to a successful relocation by different names (Success and Applied). After a successful theme rename or move, the theme order and tree should reliably rebuild. A declined move should still be logged as declined.

RenameAsync and MoveAsync in ThemeCollection call OnRelocateTheme only when the syncer's outcome equals DocumentRelocationOutcome.Success. The other caller that moves themes logs a warning unless the outcome is DocumentRelocationOutcome.Applied. Two names for the same result cannot both be right. I am settling on Relocated as the one member for "the document actually moved". It reads correctly for both rename and move. If the other names remain as aliases, the same confusion can return. The DocumentRelocationOutcome enum itself probably needs checking so that Relocated is what the syncer returns on success. Any other comparisons against the old names need updating too.

Declined or failed outcomes must still skip OnRelocateTheme, and the move caller must still warn and count them. In Add(themeName, path) I am also switching the single template slide from Yield() to ToEnumerable(), which other code already uses to wrap one item. Tests should cover three cases. A successful rename and move rebuild order and tree. A declined outcome does not. Add(themeName) creates a theme with exactly one template slide.